Opening the KeyTable window for a download or upload leaves the form undisposed after it closes. Each transfer should release its window and resources once the dialog is dismissed. Otherwise repeated transfers pile up leftover forms and their handlers on the device.

Right now both the download and upload branches create a KeyTable with the GUI, the selected file type and a direction flag, then call ShowDialog. Nothing ever disposes the instance. A form shown with ShowDialog is not disposed when it closes, so every transfer leaves one behind. KeyTable also subscribes to GUI.PKT_Device.OnProgressChanged, and the device keeps those forms reachable. I'm wrapping each instance in a using block so it is disposed after ShowDialog returns. I'm not adding a manual Dispose call, because using also covers an exception thrown inside the dialog.

Disposing alone doesn't remove the event subscription, so KeyTable has to unsubscribe from OnProgressChanged in FormClosed as well. FormClosing stays cancelled while bt_finish is disabled, which means disposal happens only after the worker finishes. A test should run two transfers in a row and check that progress events reach only the current window.